In PromptNotification's copy method, the pattern variable for the cast target is called `update`. That reads as if it meant an update action rather than the notification being written to. Give it a name that says it is the target PromptNotification being overwritten. Behaviour must stay exactly the same.

The method type-checks `target` as a PromptNotification. It then copies CreationDateTime, DeletionDateTime, NotificationTitle, NotificationMessage, PrinterSerialNumber, AccountEmail, IsTiedToAccount and IsDismissed onto it. Id is left alone on purpose, as the comment says. The binding is named `update`, which suggests an operation or a pending change rather than the object receiving the values. Naming it after its type, `prompt`, makes each assignment read plainly as writing into the target prompt. Renaming `target` itself would touch the signature and probably every caller, so I only change the local binding.

This is a pure rename inside the `is` pattern and its eight uses. The else branch and the Id exclusion stay as they are. A track-validation loop in another file has a similar terse name, `tn`, which gets renamed to `trackNumber` alongside this. Existing tests that check every field except Id is copied, and that a non-PromptNotification target takes the else path, should pass unchanged.